The image border code for chart adornments uses terse local names that make it hard to follow. In the `.resources` loading path the resource locator is called `rvs`. In `SetType` the numeric index of the border type is `hc` and the border style entry looked up from the type table is `ti`. One comment even refers to `ti.ResourceType`. Anyone reading how loaders are found, cached and shared has to decode these abbreviations first. I want these locals to have descriptive names, with comments matching, and behavior left exactly as it is.

In the branch where the file extension is ".resources", the current code builds a `ResourceLocator` named `rvs` from the file name. It passes that locator twice to the `global::AdornmentLayout` constructor and then disposes it. In `SetType`, `hc` holds the enum cast to int. That value is stored into `hardCodedItem`, used to index `ImageBorder.TypeInfos`, and used again when `KeepLoader` caches a newly built loader. The looked-up `BorderStyle` is `ti`. Its `Loader` is reused if it is already set. Otherwise its `ResourceType` names the resource set handed to a new `ResourceLocator("Res.", ...)`, while the layout path stays `t.ToString()`. A comment in the static setup that sets `ResourceType` for entries like Arch2 and Arch3 points readers at `ti.ResourceType in SetType`.

Nothing is broken. The trouble is readability. `hc` probably abbreviates "hard coded", echoing `hardCodedItem`, but that is unclear. What it really is, is an index into the type table, so `typeIndex` says that directly. `ti` becomes `typeInfo`, which matches the `TypeInfos` array it comes from. `rvs` becomes `locator`, since its type is `ResourceLocator`. I am keeping `source`, `baseSource`, `frameLoader`, `amb` and `path` as they are. They already read well, and widening the rename would only add noise.

I'm not renaming the fields `hardCodedItem` or `type`. They may be used elsewhere in the class, and this job is only about locals inside these two methods. Since every name involved is local, no other file needs to change. The one thing outside the methods that must follow is the static-constructor comment, so it names `typeInfo.ResourceType`. Otherwise it would point at an identifier that no longer exists. I have to rename every use consistently. In `SetType` that means the `hardCodedItem` assignment, the `TypeInfos` lookup, the `Loader` check and read, the `ResourceType` access, and the `KeepLoader` call under `CompletedLoading`. In the loader path it means both constructor arguments and the `Dispose` call.

Behavior must not change, so the existing tests should pass untouched. If I add anything, it should pin down three things. Setting a shared type such as Arch2 still loads the Arch resources but the Arch2 layout path. A second instance of the same type reuses the cached loader once loading has completed. Loading a ".resources" file still disposes the locator after the layout is built.